In the tutorial, when a new step begins before the previous step's delayed highlight has appeared, the old tap-block highlight still shows up later. It can point at the wrong button or cover the current target with an outdated description. The code already says only one pending highlight should exist, and that a new step should cancel the previous one, but the cancellation has no effect. Each tutorial step should show only its own highlight, however quickly steps follow each other. This matters because a stale block can confuse players or trap their taps during onboarding.

Every tutorial step in TutorialManager that highlights a target does the same thing. It calls StopCoroutine("BlockClick") and then starts the BlockClick coroutine with a lambda, and the lambda finds the target and calls tutorialUI.SetTapBlock. The comment above the first call site states the intent: only one BlockClick may be pending, so a new step must cancel the old one before its highlight appears. The start call, however, passes the IEnumerator returned by BlockClick(...) directly to StartCoroutine.

That mismatch is the bug. Unity's StopCoroutine with a string only stops coroutines that were started through the string overload of StartCoroutine. A coroutine started from an IEnumerator is not registered under a name, so StopCoroutine("BlockClick") finds nothing and returns quietly. An earlier BlockClick keeps running, and when it finishes waiting it runs its lambda and places a stale tap block on top of the new step's.

I could keep a Coroutine handle in a field and stop it by reference. That is the more refactor-proof choice, but every call site already stops by name, and the related balloon code does the same with StopCoroutine("WaitNextStep"). So I will change only the start side: StartCoroutine("BlockClick", (Action)(...)). The string overload accepts one object argument. A lambda cannot convert to object without a target type, so the explicit Action cast is required. This works only if BlockClick takes exactly one parameter, and that parameter accepts an Action. I need to check its signature before relying on it, because a mismatch shows up at runtime, not at compile time. The edit is the same at every call site, so none of them is left still starting by IEnumerator.

There are edge cases. The string form now ties behaviour to the method name, so a later rename would silently break both the start and the stop. StopCoroutine("BlockClick") stops every BlockClick on this component, which is the wanted single-pending behaviour. Some lambdas capture goRef from before the coroutine starts, and others look up GameObject.Find(currentTutorialStep.gameObjectReference) inside the lambda. Once stale coroutines are really cancelled, a lookup inside the lambda resolves against the current step when it runs, so the cancellation does not change those semantics. I also want to know whether BlockClick itself can be interrupted partway, for example after showing something but before the lambda runs, and whether it leaves UI state that needs clearing when it is stopped. That still needs a look.

Related fixes go with this one, each for the same kind of leftover-work problem. The balloon's DisableBalloon and OnCLick now cancel a pending NextStep Invoke, so a double tap cannot advance the step twice. MapController and WeaponDetail unsubscribe from LocalizationManager.OnLocalizeEvent when destroyed. The UI attack state stops its looping shot sound if it is left before timeExit. None of these touches the BlockClick logic, but together they remove stale callbacks firing after their context has moved on.

A test should advance two highlighting steps in quick succession, faster than BlockClick's wait, and assert that SetTapBlock is called only for the second step's target and description. It should also check the normal path: a single step still produces its highlight with the expected position and size, including the sizeDelta * 1.5f variant. Finally, it is worth a check that starting BlockClick by name raises no runtime error about the method or its argument.